Reading a project's frame file does not give the reader the folder that the file sits in, so anything the frame refers to by a relative path probably cannot be found. Frame files should load with their references resolved, and SVG export should keep producing the same output.

Today the frame is read with FTProject._f4299_(current_prj_file, ftkb). The reader only gets the file name and the knowledgebase, with no base location. The reader's signature now takes a directory as a third argument, so I pass Path.GetDirectoryName(current_prj_file). That is the folder of the file actually being opened, which is the copy that _f3be6_ produced. Using the process working directory would make the result depend on how the program was started. One thing still needs a look: GetDirectoryName can return null or an empty string for a bare or root path, and I need to check that _f4299_ handles that. The "proj_frm != null" branch after the call stays as it is.

The drawing routine circ._f2f37_ also has a new trailing parameter, and I'm not sure what it is for. At the SVG export call I pass null. I expect null to mean "none", so rendering behaves as before, but I still need to check that _f2f37_ really treats null that way. Other callers of both methods will need the same update.

Tests should check two things. A frame file that uses relative references loads correctly. SVG export output does not change.